Two tests in the side-dungeon test class each repeat the same eight-step setup to get into the Rat Trial. Each one enters scene2, moves the stage to town2 with floor 2 marked as passed, waits for the town, opens the challenge list from the minimap, checks that the first entry is "Rat Trial", clicks it, and waits for the challenge stage and map. Any change to how the trial is reached has to be made in both places, and the copies can drift apart. The two tests should share this setup, and their behaviour should stay the same.

Today the auto-combat test and AChallengeFailedOnItsRoundsStaysFailedWhenTheRatDiesAfter each spell out the full path into the Rat Trial. That path is Enter("scene2", 1, 10), PlayerStage.ChangeStage to "town2" with StageParam(2, 8) and isPass true, then EnterTown. After that come the MinMapWindow.OnClickChallenge click, the See check on the "Rat Trial" label, and the ChallengeLevelItemUI.OnClickChallenge click. The path ends with a wait until Stage.curstage is ChallengeStage, followed by TestGame.InMap. The two copies match word for word. There is already a small static EnterTown helper in the class, so pulling this into another static helper fits the style the file uses.

I'll add a private static helper, with a one-line comment saying what state it leaves behind, and call it from both tests. EnterTown already ends with TestGame.InMap after its curstage wait. Right now EnterTown waits for TownStage and then calls TestGame.InMap.

I'm keeping the See assertion inside the helper. It guards the assumption that index 0 in the scroll is the Rat Trial, so both tests still fail clearly if the list order changes. I won't add a parameter for which challenge to enter. Only the Rat Trial is used, so a general helper would be guesswork. Tests stay as they are: both existing tests must still pass unchanged in behaviour. That includes the rat at (3, 7) being found right after entry in the failure test, and Kill(10) still working in the other.